When the player picks vehicle choice 11 (the spot bike), helicopters do not track or fire at it. They keep aiming at whatever PLAYER held before, so riding that bike leaves helicopter enemies passive or misdirected. Helicopters should chase and shoot at the ridden spot bike the same way they do for every other vehicle.

ManageSpeed reads VICECITY_ChoosedVehicle from PlayerPrefs and, for values 0 through 10, sets PLAYER to a root object found by absolute path. Index 10 maps to "/Bike". Any other value falls through and keeps the previous PLAYER. So when a level sets the choice to 11 for the spot bike, the helicopter measures distance and direction against a stale target, or against a null one if PLAYER was never assigned. I'll add a branch for 11 that resolves "/Spot_Bike_1". That follows the existing if/else chain rather than a lookup table, which keeps the change small and consistent. I'll also update the comment so the range reads 0 to 11.

Edge case: transform.Find returns null in levels without a Spot_Bike_1, and the .transform access would then throw. That risk is the same as for the existing branches, so it probably only matters if 11 is stored while no spot bike is present. A test should load a level with the spot bike, ride it, and place the helicopter nearby. It should then assert that an EnemyBullet clone appears.